Importing terminal settings from a unit records the wrong groups as received. NS_ groups are never flagged, and MK_ groups are never flagged either. Tests that compare settings do not look at these received-group flags, so the bug goes unnoticed. The flags should be correct and the tests should check them.

The receive code looks at the second letter of the eTerminalParam enum name to decide which group a parameter belongs to. The case labels are 'N' and 'M', but NS_ yields 'S' and MK_ yields 'K'. So RecvImpGT_NS and RecvImpGT_MK are never set, and only the 'D' case for ND_ works. I'm switching the labels to 'S' and 'K' and fixing the comment to match. A 'D' label could in principle also catch an unrelated prefix, so the enum names still need a quick check for any other second letters.

In the test helper that flattens unit data into a string array, the terminal values are compared but the group flags are not. I'll append RecvImpGT_NS, RecvImpGT_MK and RecvImpGT_NDM as strings so any comparison catches a wrong flag. Tests should import data covering all three groups and expect all flags true. They should also import a single group and expect only that flag set.